Several local variables and parameters have misleading names. In the rotate and move actions, the sprite bounds are called `playerSize` even though any object may be rotating or moving. Other names elsewhere are just as misleading. Rename them so they say what they hold. Behaviour must not change.

In `RotateAction`, the frame update reads the object's `SpriteRenderer` bounds into `playerSize`. It then uses that value to build the old and new min/max corners around the position, and those corners feed the pathfinding refresh. The object is whatever `obj` the action drives, not necessarily the player, so the name misleads anyone reading the refresh logic. I'll rename it to `spriteSize` at every use in the block. `MoveAction` has the same pattern, so it gets the same rename. A partial rename would leave a compile error or a dangling reference, so every use has to go.

The same cleanup covers other names that lie. `Sized.eat` takes a `Sized` called `size`, so `Size + size.Size` reads badly; it becomes `eatable`. `Traits.AddAggression` takes a parameter called `speed`, which becomes `aggression`. In `SpawnEnemies`, `mean`/`meanIndex` actually track the farthest enemy by squared distance, so they become `max`/`maxIndex`. Every rename is local, and no public signature changes in a way positional callers see, though C# callers can also pass these arguments by name. A test only needs to confirm that the bounds refresh, eating, and enemy culling behave exactly as before.